Since the upgrade runner now runs the Version_0 step for a brand-new database (start 0), creating a database starts the engine in the upgrade's own container and leaves it running. The program's start keeps it that way on purpose, and the main window stops it later. The upgrade tests that build a new database never stop it, so each one leaves a live engine behind. These tests should create the database the way the program does and then stop that engine the way the main window does, so they clean up after themselves.

Three tests in this file build a fresh database by calling `PerformUpgrade(DataPath, 0, ProgramVersion)` on an `UpgradeWrapper` directly. The runner now selects `Version_N` methods with start <= N < targetVersion, so a start of 0 runs `Version_0`. According to the comments elsewhere in the project, that step starts the engine in `ReferenceObjectHelper.IocContainer`, the upgrade's own container, and leaves it running. In the application the main window stops it. The tests have no main window, so nothing stops it.

I won't make the upgrade stop the engine itself, because the program's start relies on it staying up in the upgrade's domain. Instead, the tests should do what the main window does. They resolve `IInteropHost` from `ReferenceObjectHelper.IocContainer` and call `PreDispose` through `IPreDisposable`. The start tests already do this inline after their own upgrade. Here three tests need it, so I'll give the `UserDatabase` fixture one method that runs the upgrade from 0 to `ProgramVersion` and then stops the host. Copying the two lines three times is the alternative I'm avoiding. The method takes the wrapper as an argument rather than creating one, because two of the tests go on using their wrapper: one runs the upgrade again after `AddQuestionaire`, and one registers it as `IWaitingService` and `IMessagingService` in a new container. The cast assumes the registered `IInteropHost` implements `IPreDisposable`, which the start tests rely on as well. I should still check that assumption against the registration.

The file needs usings for `Core.Data`, `Interop.Work` and `Reference.Shared`. The tests' assertions stay as they are. They should still pin down that the version equals `ProgramVersion`, that a new database has no `WorkItem` rows, and that re-running the upgrade runs no schema script a second time. With `Version_0` now running, that last check also covers its new position in the step range.